The PrivoLor tablet app still references many namespaces from the larger Maitre7 shared library that it no longer uses, or no longer has. The app should compile on its own with only the dependencies it really uses. That keeps the client small and keeps its real dependencies clear.

This page's code-behind in PrivoLor.Components.Pages pulls in a long list of namespaces: Maitre7.Shared.Reports, Services, Editor, Settings, Stock, Ticket, Tickets, Comandron.Impl and Platform, plus MasterPedidos facturación and TabletMaitre.Helpers. As far as I can tell, the page only needs DTOs, the layout, PrivoLor.Helpers, logging and the components base. The service namespaces are leftovers from the full Maitre7 application. If the app stops referencing that shared library, those usings won't resolve and the build will fail.

I'm removing the dead usings rather than adding stub namespaces so that they resolve. Stubs would hide which dependencies are real. The few types the app does need get small local definitions elsewhere, such as the result DTOs and the enums. The same cleanup applies to the other pages and platform files. For testing, the project should build cleanly with no reference to the removed namespaces, and the page should still render. I still need to check whether any extension method was coming from a removed namespace, because that kind of dependency is easy to miss when deleting usings.